The ShapeFile export class no longer builds against the current Dom and Math libraries. Its type references and using directives need to resolve cleanly again so that the ShapeFile data project compiles and SHP export keeps working without any change in behaviour.

The exporter declares an alias, `Copy = Alrinor.Sprout.Dom.Copy`, and exposes `LinearUnit` as a bare type name that forwards `this.unitSettings.LinearUnit`. The alias probably targets a namespace that no longer resolves, or at least is unused, so I drop it rather than re-point it. For `LinearUnit`, the unqualified name is probably ambiguous between several imported namespaces. I write `Alrinor.Sprout.Math.Units.LinearUnit` in full on the property instead of adding another alias, because that fixes only the one spot that needs it. The property still returns exactly what `unitSettings` holds, so nothing changes at runtime.

This is part of a wider pass over the ShapeFile project. Sibling files need unused usings removed and enum members renamed to current Dom names, such as `PointRole.Unknown` and `AngularUnit.DecimalDegrees`. A clean compile is the real check here. A small test should confirm that `LinearUnit` still mirrors the unit settings.